Finishing a tournament match does not record anything today. A match that runs to its end is not added to the player's match count. A win is not added to the win count, and it does not mark that tournament as cleared. Nothing gets saved either, so after a restart the record looks as if the match never happened. The wanted outcome: every tournament match that reaches its end counts as one match, a win also counts as a win and clears the tournament that was played, and the record survives a restart. Serve training should count nothing.

When a point's result finishes, StageManager's PointResultEnd runs the clear judgement. If mGameEndFlg is set, it goes straight to the result flow (ResultCheckCommon, ResultStartCommon) and never touches the player's saved data. So IsMatchNumber and IsWinNumber stay where they were, the stage's IsClear flag is never set, and nothing is written to disk. The obvious place to hook in is that mGameEndFlg branch, because it is reached exactly once per match end. Putting the bookkeeping in the result screen or the ResultButton handler would tie it to UI taps instead of the match's own end.

I want the bookkeeping itself to live in GameManager, which owns PlayerData, the save data and StageNo. It should bump the match count, and on a win bump the win count and set stageInfo[StageNo].IsClear. Then it saves. It returns early when TrainingNum is not TrainingOff, so serve training records nothing. StageManager only passes mGameClearFlg. One thing to confirm is that StageNo still holds the played tournament at that moment, and that a repeated win simply leaves IsClear true without harm.

The test should pin this down across a restart. First, the existing retire test should assert that IsMatchNumber stays 0, since a match abandoned early must not count. For a full match, I play stage 5 to its end with faulted serves and nothing received, then note whether it was won and restart from the saved directory. The match count should be 1, the win count 1 or 0 to match, and GetClearData(5) should equal the outcome. Then I play again and force a win by setting mPlayerPoint to 5 through reflection at the first point. After another restart the match count should be 2 and the win count one higher. Stage 5 should be cleared while stage 4 stays uncleared, which shows only the played tournament is marked.